When an event handler runs through the InvokeThrough context and throws, the Fire method's error handling never sees the handler's real exception. Handler errors from a marshalled call should surface on the waiting thread and be reported exactly as they are for a direct call.

Right now InvokeEvent posts the handler to the invoker, runs it with DynamicInvoke inside try/finally, and the caller polls BufferPool.Wait on syncObj every 10 ms until finished is set. The finally lets the loop end when the handler throws. But the exception, wrapped in a TargetInvocationException, is raised inside the posted callback on the invoker's thread. The waiting thread just returns normally, so the Fire method's catch cannot report it.

I'll capture the exception in a catch inside the callback. I'll unwrap InnerException, with a fallback to the exception itself if there is none, and throw it on the waiting thread once the loop ends, while still inside the lock. Unwrapping makes the reported message the handler's own rather than the wrapper's. finished stays in the finally. The same pattern belongs in every component's InvokeEvent. A test should make a marshalled handler throw and check that the Fire method's catch reports the original exception type and message.